The test for the service-connection toggle-delete-prompt commands reads the erase-question setting before the app has been loaded in the host, so its baseline may not be the value the app actually sets up. The test should compare against the settled value. The class comment also still claims the app cannot load, which is no longer true.

ToggleDeletePromptFlipsTheEraseQuestion captures EraseOverrule.AskForErase into before, runs the command once through Host.Run on serviceconnection.xml, and asserts the flag is now !before. The baseline is read before this test has loaded the app in this process. The app's Initialize probably assigns AskForErase, or a saved preference sets it, on first load. If so, the first Host.Run would overwrite the flag before the toggle runs, and the assertion would check against a stale default. It would also depend on test order, passing only when another test happened to load the app first. My fix is to call Host.Run on the same drawing with an empty command string first. That loads and initializes the app without toggling, so before holds the real starting value. I prefer this to hard-coding an expected initial value, because the test stays correct whatever default Initialize picks.

The header comment says SelleNorApp does not load under Mono and that overrules are registered by hand. That is out of date. I am rewriting it to say that Initialize registers the overrules, covered by the console-host test, while the harness test drives Erase and ProcessErase directly. Both InlineData command variants go through the same warm-up, so each still pins down a single flip from whatever state the previous run left.